Wake-on-LAN to a broadcast target fails. For example, a wake aimed at 127.255.255.1 should end up sending the full 102-byte magic packet to 127.255.255.255. Separately, a direct command sent to a host and port with nothing listening should return an empty string, not fail. Callers, such as the scheduled power-on loop, need both calls to behave predictably.

The existing tests check the magic packet layout: six 0xFF bytes, then the MAC sixteen times. They also check that a short MAC throws ArgumentException. No test covers a target that resolves to a real broadcast address. I believe `WakeOnLAN` derives 127.255.255.255 from 127.255.255.1. If so, a UDP socket probably refuses to send there unless broadcast is explicitly allowed on it. The fix belongs on the socket, not in the address handling, because the broadcast target is intended. The test should pin down that the call returns 102, the bytes sent.

For `DirectSendCommand`, a 10-character command already gives "Command Length is not matched". I want a command that passes that check, "xxxxxx7312303132zz", and goes on to the connect step against the test's port. When nothing answers, the result should be "" rather than an exception. I still need to check how the connect failure is caught so that it returns an empty string.